The shield orb controller is hard to read because of leftover noise. Locals are declared with throwaway initial values (null, 0, new Color()) that get overwritten before any read. The component lookups carry casts even though the generic GetComponent already returns the right type. Loop variables carry a meaningless "2" suffix. The scaling factor in SetShieldLevel is called "theValue", which hides what it means. I want this file tidied to match the same cleanup going on across other controllers, so it reads clearly, with no change to how the shield orb behaves.

Right now the controller looks up its two DamageDetector components in setup with GetComponent<DamageDetector>() and then casts the result to DamageDetector again. The generic overload already returns that type, so the cast adds nothing. In Update, theDamageDetectors starts as null and theColor as new Color(). In SetOwner, theColliders starts as null. In SetShieldLevel, theValue starts at 0. Each of these placeholders is either overwritten before it is read or, in the case of theColor, probably assigned on whatever path uses it. None of them carries meaning.

The reason to touch this at all is consistency and readability. The same pattern is being cleared out of other controllers at the same time: dropped placeholder initialisers, foreach variables losing their "2" suffix, and vague names like theViewAngle becoming theDistance. This file should follow suit so the codebase reads uniformly. There is also a real advantage to dropping the initialisers. Without them, the C# compiler's definite-assignment check catches any path that reads a local before assigning it. With a dummy default in place, such a read silently gets null or zero.

That check is the one risk here. Removing "= new Color()" from theColor is only valid if every read of theColor in Update comes after an assignment on that same path. The phase-2 pulse branch probably computes it before applying it to itsBodyMaterial, but I still need to look at that branch. If the compiler complains, the fix is to assign theColor where it is needed, not to put the dummy default back. The same goes for theDamageDetectors and theColliders. Both are assigned from GetComponentsInChildren immediately before their null checks, so those should be fine.

For naming, theDamageDetector2 becomes theDetector, because theDamageDetector might read as the field itsDamageDetector. theCollider2 becomes theCollider, since nothing else in SetOwner uses that name. theValue becomes theDefenceRate, because it is the multiplier applied to the base impact, blast and radius defences. The existing comment already explains it: level 2 with luck 10 gives 3 times, and level 0 gives none. I considered removing the local and inlining the expression into all six assignments, but repeating the formula six times is worse than giving it a good name.

Behaviour should be identical in every respect. The defence rate formula, the scapegoat wiring with weight 1, the phase transitions and the IgnoreCollision calls against both the body and sub-body colliders all stay the same. Base defences are still read once in setup, so repeated SetShieldLevel calls keep scaling from the originals. Nothing outside this file refers to these locals, so no callers need to change.

There is little to test beyond the build succeeding with no definite-assignment errors. A regression check would be that SetShieldLevel(2, 10) sets both detectors' impact, blast and radius defences to three times their base values, and that SetShieldLevel(0, x) sets them to zero. It should also confirm that after phase 1, every DamageDetector under the owner's parent still points its scapegoat at the orb's main detector.